On this facturación screen, the "Más opciones" button does nothing when clicked. Cashiers can't reach the extra actions from it: unit discount, reprinting a comanda, payments to cartera, joining tables, domicilios, invoice detail, latest invoices, changing table, Rappi orders, and price list. The button should open the cashier's options dialog and carry out whichever option is picked.

Today btnMasOpciones is laid out in the designer with the text "Más opciones", but it has no Click handler wired, so pressing it does nothing. The form already has methods for each action: DescuentoUnitario, ReimprimirComanda, AbonosACartera, AjuntarMesas, Domicilios, DetalleFactura, UltimasFacturas, CambiarMesa, PedidosRappi and SeleccionarListaPrecios. What is missing is the path from the button to them.

I'll add btnMasOpciones_Click. It builds drarolorOpcionesFacturador with IdCaja, IdUsuario and IdBodega, shows it centred and modal, and then switches on the lowercased TipoBoton to call the matching method. The option dialog probably offers buttons this screen has no method for, so unmatched values fall through the switch and nothing happens. That is intended, and the summary comment should say so. Cancelling should land in the same no-op branch, but I still need to check what TipoBoton holds when nothing is chosen, because ToLower on null would throw. In that case the catch would show frmErrores, which is consistent with the other handlers here. The dialog is disposed in finally either way. The designer file also needs the Click subscription. A test should drive the button, pick an option such as ultimasfacturas, and assert that guion.Errores stays empty.